The Tabbed Login Page can't be used from the app menu yet. It needs to open as a modal, and its close (✕) button has to take the user back to the main menu with the modal stack empty. The password fields on both the Login and Signup tabs also show typed text as plain characters. They should be masked like any other password box, so the sample behaves like a real login screen.

The TabbedLoginPage partial class builds its login and signup tabs in code. It loads a tab stylesheet before any GetStaticResource call, and it creates each field row as a horizontal StackLayout with an icon and an Entry. The class probably has no constructor of its own that calls InitializeComponent, and probably nothing handles the close button. The menu now opens the page through Modal("Tabbed Login Page", …), so it needs a public parameterless constructor, and the close button needs somewhere to go. I'm adding a constructor that calls InitializeComponent. I'm also adding an async OnCloseButtonClicked handler that awaits Navigation.PopModalAsync. Popping the modal, rather than trying to reset the navigation root, matches how the page is opened. I still need to check that the ✕ button's Clicked event is wired to OnCloseButtonClicked by name, wherever that button is declared.

Neither password Entry sets IsPassword today. That's the login entry, which binds its placeholder through Translate("StringPassword"), and the signup entry, which uses the literal "Password". Setting IsPassword = true in both initializers is the smallest fix. The layout options stay as they are.

The new test types "secret" into the first Entry whose Placeholder is "Password", and expects masked dots on screen. On the login tab the placeholder comes from a translation binding, so it must resolve to "Password" for the test to find it. It then taps ✕ and asserts MainMenuPage is showing and the modal stack is empty. A separate test switches to Signup and checks that "Remember me?" disappears.